The explorer setup from VertragsService.GetExplorerSetup lists the mandants by ID, but their number and name come back unset. The explorer needs to show each mandant with its readable name, such as "M7 – Nord", not just a bare ID, so users can tell mandants apart.

Today GetExplorerSetup calls ExplorerMandanten() and then only uses each mandant's ID, for example to build the invariant-culture IN list. Nummer and Name are never populated, so the setup hands back mandants that carry nothing but an ID. The fix is to read Nummer and Name from the Mandanten table for each ID and assign them onto the mandant objects before the IDs are formatted. One query per mandant with a parameterised @ID is simple and keeps the rest of the method unchanged. It does cost a round trip per mandant. Reusing the IN list to fetch all rows at once would be cheaper, but mapping the rows back to their mandants adds code that probably isn't worth it for a handful of mandants. If an ID has no row, the loop finds no row and that mandant's fields keep whatever values ExplorerMandanten gave them.

The existing setup test should check ID and Name together for mandant 7, expecting "M7 – Nord" (a dash-separated name like the "100 – Berater, Bea" style used for Mitarbeiter). That pins down that the name is really loaded. Whether the test fixture seeds that exact name still needs a look.